GraphicDraw gives callers no way to say how big the drawing surface is or how world units map to pixels. It also gives no way to get at the finished drawing so it can be hosted in a WPF window. Subclasses need both to render a drawing on screen.

Right now GraphicDraw holds its device size, scale and X/Y ratios in fields such as m_dDeviceWidth, m_fScale and m_fRatioX, plus a canvas in m_canvas. Nothing lets a caller set these values up front, and nothing lets a caller reach the canvas afterwards. A subclass like an arrow demo can call DrawArrow, MoveToPoint and DrawLineTo, but it has no clean way to fix a 400 by 400 pixel device at 50 pixels per unit. It then has nothing to hand to Window.Content. I'll add a constructor that takes width, height, scale and both ratios, stores them in those fields, and sizes m_canvas to the device dimensions. That way SizeToContent gives a window of the right size.

I'll also add a plain GetCanvas accessor instead of making the field public, so the field stays internal state. I should check whether other code relies on an implicit parameterless constructor, because declaring this one removes it. A test should check that the canvas width and height equal the device size passed in. It should also check that a horizontal line drawn between world coordinates lands at the expected pixel positions.